The EDI integration test for billing by destination only checks that the destination query returns the expected VAT-inclusive amount of 116. It never runs the billing calculation itself. The test should also show that the calculation over the same date window succeeds, so regressions in that path get caught.

Right now the test builds a `clsMELVIFEN_Prc_Facturacion` against `Db` with a window from yesterday to tomorrow. It calls `consultaFacturacionDestinos`, picks the single row for the destination, and asserts that `ImporteConIva` equals 116. That covers the read side only. `GeneraCalculo`, the entry point that actually produces the billing, is never exercised by this integration test, so a break there would go unnoticed.

I'll extend the same test rather than write a new one, because the seeded data and date window are already set up here. I'll create a second instance with the same `FechaInicio` and `FechaTermino` and an empty `Referencia`. I'm inferring that an empty `Referencia` means no specific reference filter, but I need to check how the class treats it. Then I'll assert that `GeneraCalculo()` returns true. I'll pass `MensajeDeResultado` as the failure message so any error the class reports shows up in the test output. I'm using a fresh instance so that state left over from the earlier query cannot affect the calculation.